Some test messages in the parking drawing-management tests still point at project history that readers cannot look up. One message names "issue 13", and another describes behaviour as what "the first commit" does. When such a test fails or is skipped, that wording means nothing to the reader. The messages should state plainly what is being checked.

Two messages in this test file lean on history. The Assume.That that checks ServerHas(WebAPIDefine.get_DataFiles_Record_Checkin_Common) explains a skip by saying the check-in APIs of DmsCheckInUpload_Parking "(issue 13)" are missing. The assertion on Btn_PDFPreview being disabled after Btn_Saiban says "the first commit disables the preview after numbering". I am removing the issue number and the commit reference so each message only states the condition: the check-in APIs are not in this server, and the preview is disabled after numbering. Other files get the same cleanup in their comments and summaries, such as the NEW mode comment and the issue-9 and DoPostAsync notes.

The assertions and assumptions stay exactly as they are. Only the text shown on failure or skip changes. Nothing else has to be kept in step with this, and no new test is needed. The existing tests should behave the same as before, with clearer messages.